Several sensor settings are not written back correctly, and a second sensor can report wrong values. Changing the analog-output mode or the laser top level does not reach the right registers. In time-synchronised mode, writing any single parameter divides the stored sampling period by ten, while "write all" never applies that division. The lock-time limit is wrong, a connect retry can use the wrong port, and measurements are scaled by the currently selected sensor's factor instead of the reporting sensor's own. Every setting should round-trip exactly, and each sensor's values should use its own scale.

The conALMode setter writes the parameter named pCon_AL_Out. The bit it controls sits in register 2 with other mode bits, and pMode_Averag_Val already packs all of them into one write. So I route the setter through pMode_Averag_Val and leave pCon_AL_Out out of this path. The nLaserTop setter asks for a parameter called "nLaserTop". The single-parameter writer only knows nLaserTopH and nLaserTopL, and it already splits LaserTop into nLaserTop1 and nLaserTop2, so the setter should write both halves.

The sampling period is the most harmful problem. The single-parameter writer runs `samplingPeriod /= 10` near its top whenever TypeOfSynchronization is Time, no matter which parameter is being written. Each write of anything in time mode therefore shrinks the stored period by ten, and the value keeps drifting. The write-all path has a comment saying it skips that division altogether. The read multiplies by 10 in time mode, so the write has to undo it. I move the division into the pSampl_Period branch, apply it to the computed `value` rather than the field, and add the same step to the pSampl_Period branch of write-all. I could have kept the field mutation and restored the field afterwards. Working on the local value is simpler and cannot leave the property in a bad state.

For pLock_Time_Result, mul is 5 and length is one byte, and the limit is checked after scaling. The current max of 256 is far below what the byte allows once the register value is back-scaled. The right bound is 255 * 5. In tryConnect, the retry after a failed RF60x_OpenPort uses the stored `port` and `speed` rather than the arguments it was given. During discovery those fields can still hold old values, so the retry should reuse port_ and speed_. The connect path sets `isConnected = false` when wDeviceSerial, wDeviceRange and wDeviceMaxDistance are all equal, which is a sign of a bad identity read. In its else branch it forces `k = true`, and that can hide an earlier failure. I set k to false in the bad-identity case and otherwise leave k as it was. CANBR also needs XmlIgnore so it stays out of serialized settings, much as other CAN data probably does.

Every measurement path multiplies wMeasure by SensorCollection.Instance.currentSensor.ha.wDeviceSerial and divides by 16384. That covers the averaged batch path, the per-value sensorMeasureThread calls, profile building and the single-read `measured`. With more than one sensor, or during discovery before currentSensor is set, values come out with another sensor's factor, or the call fails on a null. Each instance already has its own `ha`, so I use that directly.

Some changes elsewhere depend on this. The form should only reconnect when discovery actually found a valid, unconnected sensor, and should not call connect on a currentSensor that may be null. The address change should update ca2 only when the reconnect succeeds. Discovered sensors should inherit tmpfileName. The discoverReady call inside the inner loop probably needs to move, and where it ends up still needs checking.

Tests should pin down several things. Writing all parameters and reading them back should return the same averaging, integration limit and sampling period in both sync modes. Repeated single-parameter writes in time mode should leave samplingPeriod unchanged. The identity shown after connect and disconnect should be correct. Discovery should find a sensor at a non-default baud rate and address, and then show that sensor's serial.